Every event provider class casts the connection point returned by FindConnectionPoint to IConnectionPoint before storing it in m_ConnectionPoint, even though the value already has that type. The casts add noise and trigger redundant-cast warnings. Drop them without changing how event subscription behaves.

In the Init path, each provider builds the event interface IID, calls m_ConnectionPointContainer.FindConnectionPoint with it, and assigns pConnectionPoint to m_ConnectionPoint through an explicit IConnectionPoint cast. Some files spell the type fully qualified and some use the short name. The out parameter of FindConnectionPoint is probably typed IConnectionPoint, and the local is probably declared the same way, so the cast does nothing at runtime and only draws a redundant-cast warning. I still need to check each local's declaration, because if any of them is object, removing its cast would break the build.

I'm making the same edit in every provider rather than suppressing the warning, so the classes stay consistent. Failure handling, the IID bytes and the creation of m_aEventSinkHelpers stay as they are. A clean build is the main check, and a test that subscribes a handler and confirms the sink is advised would show that behavior is unchanged.